In the FTP download and upload methods, the wildcard check copies RemoteFilename or LocalFilename into a throwaway local variable and then tests that copy. This is just noise. The check should read the property directly, with identical behaviour, so the wildcard path is easier to follow.

In the download method, after the busy/connected guard and closing any existing dataSocket, the code copies RemoteFilename into `ts`. It then tests `ts` for '*' or '?' to decide whether LocalFilename supplies only the target folder. The upload method does the same with `ls` and LocalFilename. In both places the local is read exactly once and nowhere else in these lines. It adds a name without adding meaning. Dropping it and calling IndexOfAny on the property itself reads more directly.

The one thing to confirm is that nothing later in either method still refers to `ts` or `ls`. That part of each method still needs a look, and the compiler will flag any leftover use. The wildcard branch reassigns LocalFilename after the test, not before it, so reading the property at test time gives the same value as the copy did.

A null property would throw from either form, so behaviour is unchanged. A test should confirm that wildcard and plain names still take the same branches as before.